The socket client misbehaves around reconnects and under load. A socket that never connected or already dropped is not always closed, leaving it behind. Half-read packet state from an old connection can leak into the next one. Connect errors are not surfaced when the connection completes. Packets are sometimes parsed before their full body has arrived. The pending-reply table can be corrupted by concurrent access. Reconnecting should start clean, and parsing and reply tracking should stay consistent.

Today ConnectServer and the close path only call client.Close() when client.Connected is true. A client that failed to connect, or whose connection already dropped, is never closed, and its handle probably lingers. I close unconditionally in both places; in the close path, closing the stream stays behind the Connected check. ConnectServer also leaves isReadHead and pack as the last connection left them. If a header was read but the body never came, the new connection would start mid-packet, so I reset both before connecting. OnConnect goes straight to GetStream without calling client.EndConnect(asr). That skips the required end of the async pattern, and a failed connect shows up later as a confusing stream error instead of an exception inside the existing try.

The read loop always requires at least 5 bytes, even once the header is consumed and we are waiting on a body of packageLen bytes. That can let parsing go ahead before the body is complete, or stall on a short body that is already fully buffered. So the threshold becomes packageLen while isReadHead is set, and stays 5 for the header. unBackMsg is written when sending and cleared from the receive path, probably on different threads, and nothing guards it. I lock both sides on unBackMsg. I also drop the ContainsKey check, since a plain Remove of a missing key is probably harmless. Tests should cover a header and body split across reads, a body shorter than 5 bytes, reconnecting after a partial packet, and a refused connect.